In the file-attachment control, the code that opens a file in an external editor and waits for it to close is hard to follow. The cancellation source that guards this editing session is called tokenCrud, as if it belonged to create/update/delete work. The temporary folder is held in a variable called appdata, as if it were the application data folder itself and not a fresh per-session subfolder inside it. Please rename both so they say what they are. Behaviour must stay exactly the same. The point is to stop future maintainers from misreading the code and wiring the wrong token into unrelated operations.

Today siButtonAbrir_Click builds a folder under ApplicationData with a new Guid in "N" format. It stores that path in a local named appdata, creates a FileInfo for Info.Name inside it, and starts processEdit. Before launching, it cancels any earlier tokenCrud that is not yet cancelled and makes a new CancellationTokenSource. It passes that token to Task.Factory.StartNew, which runs Start and WaitForExit, and after the await it calls CarregarArquivo only if the token was not cancelled. siButtonCancelEdit_Click cancels the same field and then deals with processEdit if it has not exited.

The trouble is naming, not logic. tokenCrud suggests the token covers data CRUD. Its only job here is to mark whether the user abandoned the external edit, which decides whether the edited temp file gets reloaded. appdata reads like the roaming application data root. It is really a unique subfolder, which the existing comment says exists so a same-named file is not overwritten or deleted. I rename the field to tokenEdit and the local to pastaTemp, which fits the names around them (processEdit, panelCancelEdit, fileTemp).

I considered leaving the field name and adding a comment. But tokenCrud is protected, so subclasses see it and the misleading name leaks into their code. Renaming is the honest fix. Because the field is protected, derived forms in other files may reference tokenCrud, and those must be updated together or the build breaks. I still need to search the project for every use. The local variable has no such reach. Apart from the two names, nothing changes: the check-and-cancel order, the token handed to StartNew, the post-await check and the cancel handler all stay as they are.

No new behaviour means no new test logic. The thing to pin down is that the project compiles with no leftover tokenCrud references. A manual check should confirm that saving and closing the editor reloads the file, while pressing cancel skips CarregarArquivo.